The ticket-check helper is named FinalResultNotNull, but it returns true only when the final result is explicitly true. A null or false result both count as not accepted. The name misleads readers and callers, such as the ticket message box, about what it checks. It should be named for what it actually means.

The extension method on Ticket returns true only when FinalResultAsBoolean has a value and that value is true. Its doc comment already says a null result counts as not accepted, the same as false. Yet it is called FinalResultNotNull, which suggests that a false result would also pass. In the form, the method picks the icon for the ticket message box: Information when it returns true, Warning otherwise. A reader would easily assume a rejected ticket gets Information, which it does not.

I'm renaming the method to FinalResultAccepted rather than changing its logic. The behaviour is what we want: only an explicit true should show the Information icon. This call site has to use the new name, and I still need to search the rest of the project for other FinalResultNotNull callers. A test should pin down the three cases: null and false return false, and true returns true.